Changing the page orientation or margins in the print preview of a data view pane does not mark the print settings as changed, so these edits are not treated as pending changes and are probably not saved. Header and footer edits are already picked up this way. Orientation and margin edits should count too.

The read-back after the print preview closes copies margins and landscape from printingSystem1.PageSettings straight into the backing fields _BottomMargin, _TopMargin, _RightMargin, _LeftMargin and _Landscape. The comment there says outright that this skips the setters and so never sets _HasChanged. Header and footer changes go through their setters, which is why only they are detected. The fix is to assign through the BottomMargin, TopMargin, RightMargin, LeftMargin and Landscape properties. The flags are cleared before the dialog opens, so a setter will raise _HasChanged only when the user actually changed a value. Both the old comment and the one about clearing flags need updating. _PaperKind is still written directly, and I am not widening this to paper kind here.

The existing test sets Landscape inside the same preview session where it edits the footer, so the footer edit alone could explain any change it sees. I am moving the landscape toggle into a second btnPrint click, where the only edit is orientation. That way it pins down that an orientation edit on its own is picked up and kept.